The masked text box model no longer matches the renamed mask types and mask-character constants the presenter now uses, so it falls out of step with them. A new masked box should still start with the same default mask, under the current names.

Today the XactMaskedTextBoxModel constructor picks its starting mask by casting MaskType.UnitOrImperial to an int and using it as an index into MaskConstants.MaskDefs. The class summary also says it starts with the UnitOrImperial mask. The presenter is moving to new names in the same pass: MaskType.Custom in place of CustomMask, MaskCharIndex.Dynamic and Count in place of CustomMask and None, and MaskConstants.MASK_CHARS in place of the model's DefinedMaskChars. That member becomes MaskType.Default, so the model has to follow or it stops building. I am changing the reference rather than keeping an alias, because a second name for the same entry would just drift.

The constructor comment warns that the enum's integer value must line up with MaskDefs. So the renamed member probably keeps its position, and the box should start with exactly the mask it had before. I still need to check the enum and the table order to confirm this. I also update the summary comment to match. A test should create a fresh model and pin that Mask equals MaskDefs[(int)MaskType.Default]. It should also drive the masked box presenter to check that typed characters are still accepted or rejected as before.